The tuple element names on the secondary chart of accounts report repository interface do not describe what the methods return. The ARP account lookup labels its values as name and alias when they are an account number and a name. The account mapping and posted-by-employee lookups use inconsistent, journal-specific names. The interface should name these elements for what they actually hold, so callers stop reading the wrong field and the interface matches its implementation.

Today ISecondaryChartOfAccountsReportRepository names the elements of GetSecondaryChartOfAccountMapping as journalEntryId and accountId. It names GetArpAccountLookup's values as name and alias, and it keys GetPostedByEmployeeLookup on companyId and journalEntryNumber, with an argument of journalCompanyId and journalEntryNumber. The ARP one matters most. If the first element is really the account number, a caller reading .name gets a number and one reading .alias gets the name. That kind of mix-up compiles fine and only shows up in the report output. I want the names to match the data: Id and SecondaryChartOfAccountsId for the mapping, AccountNumber and Name for the ARP lookup, and CompanyId and JournalNumber for both the key and the argument of the posted-by lookup, so the same pair is spelled the same way in and out.

I am renaming rather than switching to a named record type. Tuple names cost nothing at runtime, and the element order and types stay exactly as they are, so existing positional use is unaffected. C# requires an implementing method's tuple element names to match the interface, so the repository implementation has to be renamed alongside it. Every caller that reads .name, .alias, .journalEntryId or .accountId also needs a look, because those member names no longer exist. A test should pin down that the ARP lookup's AccountNumber element really holds the account number and Name holds the name. It should also check that posted-by lookups stay keyed by company and number together, since entry numbers are not unique across companies.